When the Melvazo game form opens, its lists are filled from a separate background thread while the form is still showing. WinForms controls are not thread-safe, so this races the form's own control setup and can misbehave or crash. Loading should no longer race the UI.

Right now frmMelvazo's Load handler disables btnMelvazo and mnuMelvazo. It then starts a System.Threading.Thread on LoadDatabase, marked IsBackground so that it does not keep the process alive. The comment says this was done to keep the UI from locking. But LoadDatabase fills the form's lists, so a thread other than the UI thread touches controls while the form is being shown. Those controls are not thread-safe. I could wrap each control access inside LoadDatabase in Invoke. That scatters marshalling through the method, though, and still races the first paint.

Instead I'll post LoadDatabase to the form's own thread with BeginInvoke and a MethodInvoker. It then runs after Load returns and the handle exists, so the form still appears before the lists fill. I'm applying the same pattern to frm301, frm501 and frmCricketL. The Threading import may then become unused and needs a look. A test should open the form and find its lists filled on the UI thread without cross-thread errors.